Several things in the player manager go wrong between levels and saves. Each scene load applies the equipped store skin's bonus again, so it keeps stacking. The wife and the golden corns are handled for the wrong season's scene, so they never appear, and their state is never saved, in the level that has them. Loading a save can leave level-up stats counted twice. Corn paid from a house's food can be charged a second time. Desktop players also cannot use the keyboard for the in-game buttons. These should all be fixed so progress and bonuses stay correct.

When saved data is applied, the skin index read from it is passed to Equip(skinInd, 1), which adds the skin's bonus. Nothing records that this happened, and Load runs on every scene change. So the same skin is equipped again on top of the first time, and the bonus grows with each level the player visits. I want PlayerManager to remember which skin it equipped and, at the start of Load, reverse it with Equip(index, -1) before anything else runs. Then the equip that follows counts the bonus only once. I considered guarding the equip call with an "already equipped" check instead. Undoing first is simpler and also covers a different skin being chosen between levels. A sentinel of -1 means "nothing equipped", matching the skinInd convention that is already used.

The wife objects, the golden corns, their save block, and the wife check in the level-up path all compare levelName against seasonScenes[(int) Season.WINTER]. The "wifes" and "GoldCorns" objects probably live in the summer scene, so these branches never fire where they are needed. I'll switch all four sites to SeasonManager.Season.SUMMER so they stay consistent. If only some were switched, the save would write goldCornsState in one scene while load reads it in another.

Level restoration currently sets level = 1 and calls LvlUpStats from 1 up to the saved level. It does not reset the stats that LvlUpStats accumulates, so when the player has already levelled in the session, the earlier increments stay and the new ones are added on top. Starting the loop at the current level applies only the missing levels. If the saved level is at or below the current one, the loop does nothing, which seems right. I still need to confirm that level starts at 1 on a fresh session so the first load behaves as before.

In both house food branches, corn is subtracted from curFood when the house has enough, but corn itself is left unchanged. In the else path, and probably in code after these branches, the remaining corn is still treated as owed and gets charged again. Setting corn to 0 once the house has covered it fixes both the loadedData.houses path and the live house path. In the shortfall branch, corn should stay as the unpaid remainder; that still needs a look.

For keyboard support I'll add an Update that, only while windowGame is active, maps key presses on the existing key fields to JumpButton, SpecialButton, EatButton, PickButton, MenuButton, AttackButton and QuestHelpOpen. Gating on the window being active stops keys from firing gameplay actions from the menu or the store. This reuses the existing button handlers rather than duplicating their logic.

Tests should check three things. Loading two scenes in a row with a skin equipped leaves the bonus at one application. The summer scene shows the wife and golden corns, and goldCornsState survives a save-and-load round trip there. Reloading a save mid-session does not inflate level stats. A further test should make sure that when a house covers the corn cost in full, corn is not deducted again.